Forms in the data-entry screens, mostly in their designer code, set properties on the numeric entry control that it does not have. Among them are AllowNegative, MaxLength, HelpText and TermName. Those forms fail to compile. The control should accept every property they set, so the forms build and keep the values they assign.

Today XtrDataNumeric extends XtrNumeric and adds only its own block of properties, starting with the default-value backing field. The forms assign sixteen more members: AllowNegative, AllowPart, ClearOnNew, Curve, FontB, FontFormat, HelpText, InvalidMessage, IsUnique, IsUniqueMessage, KeyboardLanguage, LabelFormat, Language, LanguageWord, MaxLength and TermName. None of these resolves on the class. I am declaring each one as a plain auto-property typed to match what the forms assign: bools for the flags, an int for Curve and MaxLength, a Font for FontB, and strings for the rest. The same approach is being applied to the date, combo and ribbon text controls. Where a form's setting really means an existing width or caption, the other controls forward it to the editor or label. None of the names here maps to such a member, so I keep them all as plain stored values, and a short comment explains this.

I should still check that XtrNumeric does not already define MaxLength or HelpText. If it does, my declaration would hide the base member, and the base behaviour would be lost. These properties store values and do nothing more yet. For example, AllowNegative does not restrict input. A test should show that each form using the control compiles and that each assigned value reads back unchanged.